In the data-layer class that saves one-day menus and writes food orders, every method names its `PosGreService` instance `obj`. The name says nothing about what the variable holds. `obj` is also used elsewhere in the codebase for unrelated things, such as loop items and row objects. That makes these methods harder to read and to search.

I want each database service local to have a name that says what it is. Behaviour must not change: the same SQL, the same commands, and the same success and failure results.

Each public and private method here declares `PosGreService obj = new PosGreService();`. That covers `Save`, the method that writes `OrFoodHatuInfo` rows and then marks menus as ordered, the method that builds order lines in two passes, `GetKindInfo`, `SetDate` and `DeleteTempMenu`. Each method then calls `obj.GetCommand(...)` inside `using` blocks to run counts, inserts, updates and readers. The variable is always a fresh, method-local service instance. It is never passed anywhere else and never reassigned.

The problem is readability, not behaviour. `obj` gives no hint that it is the database service. It also collides in spirit with other code in the project. In related classes `obj` is a `FoodKindDevData` loop item or an `OrderCostInfoData` row being filled from a reader. Someone scanning these methods, or grepping for `obj.`, has to work out each time which kind of `obj` they are looking at. I plan to rename those sibling uses to `foodKindDev` and `costInfo` as well, so this class should follow the same convention.

I'll name the local `posGreService`, the camel-cased type name. It is unambiguous and matches how the type is spelled. C# is case-sensitive, so `posGreService` and `PosGreService` do not clash. Still, I'll check that no method here already has a parameter, local or lambda variable with that name. I considered a shorter name such as `db` or `service`, but `service` is vague in a file that also calls `DBService` and `NMService` statics. The code also hints at a bigger refactor: hoist the service into one field shared across methods. I'm not doing that. It would change when instances are created and how long they live, and probably connection or transaction behaviour, which is outside a rename.

The edge cases are mechanical. Every reference inside each method must be renamed: the declaration and each `GetCommand` call. In `Save` that means both the count query and the insert/update command. In the order-writing method it means the per-line insert inside the loop and the trailing update. In the two-pass builder it means both reader queries. If I miss one, the build fails rather than the code going wrong silently, because the old name would no longer exist. Comments that describe the logic, such as the note that a failed insert reaches the catch before any menu is marked, stay as they are, since the logic does not move.

Nothing outside this class needs to change for this file. The locals are private to their methods, so no caller sees the name. The only related work is the matching renames in the other data-layer files, which are independent.

For testing, a clean compile is the main proof that the rename is complete. Beyond that, existing tests around `Save`, `SetDate`, `DeleteTempMenu` and order writing should pass unchanged. A useful check is to confirm the same statements are still issued in order. For example, order writing should still insert every line before running the update, and return false after a rollback when a statement fails. `GetKindInfo` should still return 1 when no kind matches.